The Vm cmdlets, and several neighbouring cmdlet files, no longer build against the current backend and PowerShell libraries. Query and action types they call have been renamed. The shared Factory and Providers helpers are static classes rather than namespaces, so the existing imports fail. The standard verb set has no Detach verb. The VmType enum also clashes with a property of the same name. The module needs to compile again while still calling the same backend operations, and Detach-Vm must still be exposed under that name, so scripts that use these cmdlets keep working.

Right now this file imports CalvaRix.Infrastructure.Factory and CalvaRix.Infrastructure.Providers as if they were namespaces, and calls RunAction and the enum translation helpers unqualified. Those are static classes, so the plain using directives don't resolve. Switching to using static brings their members into scope without touching every call site. The same import change is needed in the permission, storage and host cmdlet files, which use the same helpers.

Several backend identifiers no longer exist under the names this code uses. The VM storage lookup calls VdcQueryType.GetStorageDomainsByVmStoragePoolId. The storage files use GetAllStorageDomainsByDataCenterId for the same pool-based lookup with the same StoragePoolQueryParametersBase, so I point both at GetStorageDomainsByStoragePoolId. The other renames follow the same pattern: GetRoleByName, AddPermission, RemovePermission, GetPermissionsByAdElementId, GetStoragePoolsByStorageDomainId, RemoveStorageServerConnection, AddExistingSANStorageDomain and IsVdsWithSameIpExists. The parameter objects stay the same. GetStorageDomainsByVmStoragePoolId still casts ReturnValue straight to a list without checking Succeeded; I'm only fixing the query name here, not that behaviour.

Inside the add-VM cmdlet there is a property named VmType. In the field initializer and in the setter that assigns VmType.Server, the bare name probably binds to that property instead of the enum, so VmType.Desktop and VmType.Server don't compile. I qualify the enum as VdcDAL.VmType rather than renaming the public property, because renaming would break the parameter name users pass. In the AddVmFromScratch path, the projection over DiskInfoList yields DiskImage items. The parameters constructor probably expects a list of DiskImageBase, and List<T> isn't covariant, so I cast each element to DiskImageBase inside the Select. I keep the fully qualified Enumerable calls as they are.

VerbsCommon has no Detach member, so the Cmdlet attributes for Detach-Vm and Detach-Role use the literal "Detach". That keeps the command names unchanged. The drawback is that Detach is not on the standard verb list, so importing the module will probably give an unapproved-verb warning. I also add a CMDLET_NOUN constant of "Vm" on CLIVmCmdlet so derived cmdlets have one shared noun. The attributes still use the literal for now. Further files also need to compile, which still needs a check. A test should confirm that the module builds, that Get-Command shows Detach-Vm and Detach-Role, that adding a VM from scratch passes the disk list through, and that a new VM's type still defaults to Desktop unless set otherwise.